In the remote-move handling in NetGameRoom, the third value read from the incoming parameters sits in a local named `tmp`. That name hides its meaning: the value is the bet amount passed to `HandleMove`. A descriptive name would make this handler easier to read and maintain, with no change in behavior.

This block reads three values in order from the parameter iterator: the player ID as a string, the move type as a short, and a long held in `tmp`. It then finds the index of the matching entry in `mRoom.mPlayers` and calls `mGameEngine.HandleMove(pMoveType, tmp, i, false)`. The long is the move's bet value, but `tmp` suggests a throwaway. Anyone reading the code then has to look at `HandleMove` to learn what it holds.

I'm only renaming the local to `betValue` and using it at its two places: the cast from `paramIter.Current` and the argument to `HandleMove`. The default of -1, the read order, the casts and the player lookup all stay as they are, so behavior does not change. The local is scoped to this block, so nothing else needs updating. No new test is needed; existing coverage of remote moves, if there is any, should keep passing unchanged.